In the graph zone's zoom and resize handlers, the line that computes the marker symbol size wraps the result of `Math.Min` in an extra `(float)` cast. Both arguments are already floats, so the cast does nothing. It adds noise, may trigger a redundant-cast warning, and makes the two handlers harder to read. Please tidy this so the computation reads cleanly. Symbol sizing on zoom and on resize must behave exactly as it does today.

In both `graph_zone_ZoomEvent` and `graph_zone_SizeChanged`, `sizeX` is declared as a float, and the first argument to `Math.Min` is already cast to `(float)`. That means the call resolves to the float overload and returns a float. The outer `(float)` on the `Math.Min` result therefore casts a float to float, which is a no-op. The inner cast is different: it matters, because the expression contains the double literals `2.0` and `0.7`, so without it the arithmetic would be double. I keep that inner cast and drop only the outer one. I also leave the `(float)` on `sizeX` alone, since its expression mixes in `0.7` and genuinely needs narrowing.

The two handlers hold the same duplicated block, so the same edit applies in both places. I could pull the sizing logic into a shared helper, but that goes beyond a cast cleanup, so I'm not doing it here. Behaviour stays identical. The clamp with `Math.Max(symbolSize, 3f)` is unchanged, and so is the loop over `CurveList`. Edge cases such as a zero axis range giving infinity are unaffected, because the overload selection and the value are the same. No other code needs to change. A test, if wanted, would only confirm that symbol sizes after zoom and resize match the values produced before, including the 3f floor.